Every save routine that writes inside the shared transaction checks a boolean field called `ablg` before each statement, before each cost update and before the commit. The name says nothing about what it means, so anyone reading these routines has to trace `RollbackTransaction` and the start of the save to learn that it means "the save is still good, keep going." I want this flag to have a name that states that meaning everywhere it is used, with matching comments. Nothing about how saving, rollback or skipping behaves should change.

Right now the field `ablg` acts as the health flag for a save. The save routine sets it to true before it opens the transaction on `FrmMain.pTransaction`. `RollbackTransaction` sets it to false before rolling back. One lookup path also sets it to false and rolls back when the reader returns no row (when `num6` stays -1). After that, every `ExecuteNonQuery` on commands such as `abiv`, `abiw`, `abix`, `abhx`, `abhw`, `abhy`, `abkg`, `abih`, `abig` and `abii` only runs while the flag is true. The same goes for the commit. The parameters are still filled either way. Only the execution is skipped.

The problem is the name. Nothing in `ablg` tells a reader that true means "continue" and false means "a step failed and everything was rolled back." The comments have to explain this again in each routine. I'll rename it to `saveOk`. That name states the meaning directly, and it reads naturally in both `if (saveOk)` and `if (!saveOk)`.

I also considered inverting the flag into something like a "failed" field, or wrapping the check in a helper method. Inverting would flip every condition, including the `if (!ablg) continue;` checks after `UpdateItemCost`. That is where a slip would change behaviour without any warning. A helper would change the shape of many call sites for no real gain. A straight rename with the same polarity keeps every condition exactly as it is, so correctness depends only on the rename being complete.

The subtle spot is the item-cost loop. The flag is read once to decide whether to call `UpdateItemCost`, then read again right after, because `UpdateItemCost` may itself clear it through `RollbackTransaction`. If it has been cleared, the loop does `continue`, so the following stock update (`UpdateItemStock`, per the comment) does not run. The same two-read pattern appears in the branch where the two codes match and in the branch where the cost is rescaled to the other quantity. The rename has to keep both reads in each place. Collapsing them into one would let stock be updated after a rollback. I'm also leaving the `|` in the entry-type test alone, since this is a naming change only.

The field is used in several forms. This one, the bank-detail routines, `SaveAccountEntry`, the routine that commits `SQLcommand1` and `SQLcommand2`, the form that owns `RollbackTransaction`, and the lookup that handles `num6 == -1` all need the same rename, plus the declaration or declarations. I still need to check whether each form declares its own field or they share one, and whether anything refers to the field by string. Comments that mention the flag by name (the `SaveAccountEntry` summary, the `RollbackTransaction` notes, the "read again after UpdateItemCost" explanation) should use the new name so they stay accurate. The compiler will catch any leftover code reference, but not leftover comments, so I'll search the project text for the old name.

Behaviour must stay exactly the same, and a test should pin that down. A clean save runs every statement and commits. If one command throws, `RollbackTransaction` clears the flag, later commands in the same save are filled but not executed, and no commit happens. In the item-cost loop, if `UpdateItemCost` fails, the loop skips the stock update for that row and does the same for every row after it.